The project fetcher and several neighbouring classes have accumulated small readability problems. A local variable has the same name as its own type. A progress handler looks up a context and never uses it. An integer is passed through `Convert.ToInt32` for no reason. Seven single-use attribute variables crowd a telemetry block. A region name is misspelled, and loop variables have misleading names. I'd like this tidied so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same progress values, the same telemetry attributes in the same order, and the same fetcher registration.

In `startFetcher` a local variable is named `PnIdProjectFetcher`, exactly like its class. It is created from the document, stored in `s_PnIdProjectFetchers` under `doc.GetHashCode()`, and then started. The code compiles, but every later mention of `PnIdProjectFetcher` makes the reader stop and work out whether it means the type or the instance. Renaming the local to camelCase `pnIdProjectFetcher` removes that doubt. The null guard, the dictionary key and the call to `start()` stay as they are.

`ProjectFetch_ProgressChanged` sets `Progress` to `Math.Min(e.ProgressPercentage, 100)` and then fetches `PnIdModelerContext.getPnIDModelerContext(DocHash)` into a local that nothing reads. I want to drop that line. First I need to confirm that `getPnIDModelerContext` is a plain lookup with no side effects, such as creating and registering a context when none exists. It probably is only a lookup, because another caller checks its result for null, but I should open it before deleting the call. The misspelled region name "Project Fetche Worker" gets corrected in the same pass.

In the drawing loop, `ReportProgress` receives `Convert.ToInt32((drawingIdx * 100) / drawingCount)`. If `drawingIdx` and `drawingCount` are both ints, the expression is already an int, so the conversion does nothing. In that case the reported value, integer division included, is unchanged without it. I have to check the declared types. If either one were a long or a floating type, removing the conversion would either fail to compile or change the rounding. I would not remove it blindly. The loop variable over `lsvm.LinesList` is called `drvm`, which suggests a drawing view model, but it holds a `LineInfoViewModel`. Calling it `lvm` makes it match what it holds.

The telemetry block builds seven `mgMLAttribute` locals, each used once, and then adds them in order. I'll construct each attribute inline inside its `AddAttribute` call, keeping the same sequence: project name, Revit path, drawing count, line group count, pipe accessory count, mechanical equipment count, reducer count. One subtle difference is evaluation order. Today all seven are constructed before any is added. Afterwards construction and adding alternate. If one constructor throws, for example because `pmc.SelectedProject` is null, the exception still propagates before `collectADPData` runs. The state is local and is then thrown away, so the outcome is the same.

The same clean-up runs through sibling classes. A local named `var` in one file becomes `context`. In another, an attribute called `_mgMLAttributeEnd` that records an error becomes `_mgMLAttributeError`. `.ToString()` is dropped where it is called on the result of `GetDateTimeFormats('s')[0]`, which is already a string. `new Guid(Guid.Empty.ToString())` is replaced with `Guid.Empty`. A one-use `context` local collapses into a direct return. In the mapping view model, names such as `recVM`, `pnidClassIds` and `pnidModeler` are renamed after what they hold. None of these should change what is computed. The Guid and timestamp simplifications yield equal values.

Because this is meant to be behaviour-preserving, a test should lock down what callers can observe. After `startFetcher`, the fetcher should be registered under the document's hash code and started. For a known drawing count, the sequence of values passed to `ReportProgress` should be identical. The `mgMLState` handed to `collectADPData` should contain the seven attributes with the same names, values and order. The timestamp attributes should still contain the sortable UTC string, and the default property mappings should still carry an empty Guid.